Several OPC UA method handlers cast values to Double or Int32 just before storing them in the output argument array, even where the value probably already has that type. These casts add noise and suggest a conversion that is not happening. The code should be tidier, and each method must still return exactly the types its output arguments declare.

Right now the feature-value handler writes `(System.Double)state.Value` into `outputArguments[1]`, and the module-count handler writes `(System.Int32)state.Value`. The same pattern shows up elsewhere: `(double)u.Value.Value`, and `(int)128` for the blob size, where the literal is already an int. Because `outputArguments` holds objects, the thing that matters is the type of the boxed value. A cast only has an effect if the source type is different from the target. My reading is that these `Value` fields are probably already declared as double and int, so the casts do nothing.

Before I remove them I need to check the field declarations. If a field turns out to be float, uint or long, dropping the cast would change the boxed type, and the value would no longer match the declared output argument. That is the one real risk here. The comment that says the explicit double cast makes the output a Double also needs another look once the cast is gone. A test should call each method and assert the runtime type of every slot it touches: System.Double for the feature value and for `outputArguments[3]`, and System.Int32 for the count and the blob size.